Pushing a character that is already being pushed stacks a second push on top of the first, so the character moves too fast and too far. A pushed character can also end a leftward push slightly past its target distance. A new push should replace the running one and stop exactly at its distance.

Right now the push starts and stops the coroutine by passing `DoPush()`. Each call builds a new enumerator, so `StopCoroutine(DoPush())` never matches the one already running. A second `PushCharacter` leaves the first coroutine alive beside the new one, and both translate the character every frame. Switching both calls to the string form, `StopCoroutine("DoPush")` and `StartCoroutine("DoPush")`, lets Unity find and stop the running push by name. Keeping a Coroutine handle would also work, but the string form is the smallest change. Because `DoPush` reads the shared `pushSpeed` and `pushDistance` fields, the restarted coroutine simply carries on with the new values.

There is a second problem. `pushSpeed` carries the sign of `direction`, so `delta` can be negative. `Mathf.Min(pushDistance, delta)` then always returns the full negative step, and the last frame of a leftward push overshoots. Clamping `delta` between `-pushDistance` and `pushDistance` limits the final step in both directions. A test should push twice in a row and check that the displacement after a short wait matches a single push at the expected speed, not double it.